The DualProgressOriginalControl shows nothing. Its constructor never loads its XAML, so the text line and the two progress bars stay blank. Update ignores the snapshot it receives, and CustomizeSpecification never connects the control to a live two-step progress. The control should behave like DualProgressControl. It should show the message, with the time appended unless the caller opts out, and it should fill the file and total bars, running indeterminate when a percent is unknown. It should keep refreshing from the live progress until the control is unloaded.

Right now the class declares its own TbProgress, FileProgressBar and TotalProgressBar fields. It implements IComponentConnector by hand, with empty InitializeComponent and Connect bodies, and the constructor never calls InitializeComponent anyway. Because of that, the named elements are never assigned. Update and CustomizeSpecification are also empty. There is an unused _AuthenticationReponse field, and it is unclear what it is for.

I want the class to become partial, so that the XAML build generates the named fields, InitializeComponent and Connect. Then the hand-written copies, and the interface declaration on the class, go away. The constructor calls InitializeComponent. DualProgressControl and SingleProgressControl have the same empty shape and are getting the same treatment. So rather than copy the rendering three times, I'm putting it in a small internal static ProgressDisplay next to SingleProgressControl:
- Text appends the local time when appendTime is true.
- Show sets IsIndeterminate when the percent is null, and always sets PercentOrZero as the value.
- RefreshOnTimer renders the latest snapshot right away, then polls LatestIfUnhandled on a 250 ms DispatcherTimer, and stops the timer when the control is unloaded.

Update then becomes three lines. CustomizeSpecification hands ident.LatestIfUnhandled to RefreshOnTimer and passes iscfg through as appendTime.

Edge cases:
- A null snapshot from LatestIfUnhandled must be skipped, not rendered.
- A null Percent must produce an indeterminate bar with value zero.
- Calling CustomizeSpecification twice would start two timers. That probably needs a look at the callers.

The XAML file for this control has to declare x:Class and those three names, and that still needs checking. Tests should pin the text with and without the time, the indeterminate case, and that updates stop after Unloaded.